In the accounting invoice list, marking invoices as read misbehaves. The LETTO column holds text such as "Si", but the action treats it as a true/false value. Checking an already-read row can fail, and after marking, the cell shows a boolean instead of the text the column uses. Marking should read and write LETTO in the same text form, so rows already read are skipped and freshly marked rows look like the rest.

When no operation is given, the code takes the current row from Testata and decides whether to skip it with CBool(If(R.Cells("LETTO").Value, False)). After the database loop it writes R.Cells("LETTO").Value = (Operazione = "Si"). Operazione is itself the string "Si" (or another text value) and is compared as text, so the column probably carries "Si"/"No" text. CBool on a string like "Si" throws, and the Catch passes that to GestioneErroreNet. The write-back puts True/False into a column whose other cells hold text.

I'll keep the column textual rather than turning it into a boolean, because that would also mean changing how the grid is filled and probably how the database field is stored. The skip check becomes R.Cells("LETTO").Value & "" = "Si". The & "" turns a null cell into an empty string, so an unread null row is still processed and does not throw. The write-back stores Operazione directly, so marking and unmarking each write their own text. Nothing else in this routine needs to change. A test should mark an unread row and expect "Si" in LETTO, and check that triggering the action again on that row exits without error.